Several test classes carry private copies of the same small helpers. The discount tests define their own translation lookup and their own way of drawing a QR image for a shared discount. Other classes repeat the login steps and the read of locally stored entities. When one copy changes, the others drift. The discount tests should reuse what the AR, QR, account and offline tests already provide, with no change in what any test checks. Each helper should live in one place, so the suite stays easier to maintain and behaves the same everywhere.

The discount test class has two private helpers. `T(key)` resolves `ITranslator` from `CoreInit.Container` and returns the text for a key. `DiscountQr(id)` writes `LayersApi.Media.QrPng` of the share URL for a discount to a temp file named after the id and returns that path. `ArTests` has a private `T` that is character for character the same. `QrTests` has a private `Qr(text)` that also writes a `QrPng` to a temp file. Nothing else in the discount tests needs these copies. The only reason they exist is that the originals are private.

So I will make `ArTests.T` and `QrTests.Qr` internal and call them from the discount tests. The scan step passes `QrTests.Qr` the full discount share URL, the same text `DiscountQr` used to encode. Every `T(...)` becomes `ArTests.T(...)`. That covers the not-logged-in message, the alert title for a discount that cannot be used, the requirements-not-met text, the does-not-exist text and the already-used text. The assertions and their string shapes stay as they are, including the `-- Alert "` prefix.

I considered the other direction: keep the discount helpers and point the other classes at them. That is worse. `QrTests.Qr` takes any text, not just a discount id. Its file name also includes `Environment.ProcessId` and a fresh `Guid`. The old per-id name could collide if two runs, or two tests, scanned the same discount at the same time. Moving to `Qr` removes that risk. The one thing that could differ is the returned path. `Qr` probably returns the file it wrote, as `DiscountQr` did, but I'll confirm that before relying on it.

The same duplication exists elsewhere, and I'll handle it together. `ArTests.SignIn` types the email and password and taps the primary button itself. `AccountTests.LoggedIn` does the same steps. I'll split those steps into a login helper in `AccountTests` that works from the logged-out profile tab, keeping the current default credentials. `LoggedIn` and `SignIn` will both call it. `SignIn` keeps its own `tap 2` and `tap 1` and its check for "Tess Tester". The answers tests read kept answers through `ILocalDataContext` directly, and `OfflineTests` already has a generic `Stored<T>()` that does exactly that. I'll make it internal and use it there, which lets that file drop its `DataAccess` using.

Once the helpers are gone, the discount test file no longer needs `System.IO` or `LayersAppV3.Core.Localization`, and I'll remove both usings. `Path` and `File` were only used by `DiscountQr`. The `Localization` namespace was probably only there for `ITranslator`. The compiler will flag it if anything else still needed either one. Nothing else in the file changes. That includes the crash-count check that guards against a `NullReferenceException` after the 402 response, and the `PopToRoot` override on `DiscountExchangedViewModel`.

No new test is needed, because this is a pure refactor. The existing tests have to keep pinning the same things. Scanning the coffee-and-cake discount must land on `DiscountDetailPage` showing 20. The translated alerts must appear for the not-logged-in, 402, 410 and already-used cases. The AR sign-in must still reach "Tess Tester", and the kept answers must still read back correctly. If all of these pass unchanged, the shared helpers behave like the copies they replace.